Picking the five lakh stake in the variations panel joins two game tables instead of one. The player should be taken to the variation no-limit five lakh table (VRNLFIVELAKH) and connected to that room only, as every other no-limit and variation stake already is. A second room connection can put the player in a game they never picked.

In SendUserDetailToServer, each game type has its own `if` that sets currentTablename and calls ConnectGamePlayRoomById. The five lakh variation branch compares gtype to GAMETYPE.VARIATION_NOLIMIT_FIVELAKH. The variation panel probably sets a differently spelled member, VARIATION_NO_LIMIT_FIVELAKH, so this branch checks the wrong value. That would explain a second connection, with some other branch also firing on that path. I will confirm this against the enum and the panel's FiveLakhOperation handler. The fix is to compare against VARIATION_NO_LIMIT_FIVELAKH. I could add a guard so ConnectGamePlayRoomById only connects once, but that would hide the mismatch and still leave this branch keyed to the wrong type. I also need to check where else VARIATION_NOLIMIT_FIVELAKH is used, in case another stake relies on it.

In LobbyTableTests, the theory already covers no-limit and variation stakes: one chip short gets the popup and no table, and the chips the stake asks join the table. I will add a row for the VariationPanel's FiveLakhOperation with 500000 chips, expecting VRNLFIVELAKH. Checking currentTablename alone cannot catch an extra join, so every row will also assert that PlayerIOHost.Connections.Count is 2, one for the lobby and one for the table. That pins this bug and guards the other stakes against the same kind of double join.